This result pane no longer builds against the current Evtenia.Utils library, where Trace is now a static class rather than a namespace, so the file's tracing helpers are no longer found through its imports. The file also has two other problems. The name Action is ambiguous because autoconfigLib is imported and has its own Action type. The local server beacon is created directly instead of through the project's shared COM creation path. The pane should compile cleanly and behave as before, so the admin console keeps building.

Right now the file imports Evtenia.Utils.Trace as if it were a namespace. In the library it is a static class, so the calls that rely on those trace members no longer resolve. A static import is the smallest fix: every existing unqualified trace call keeps working, and I don't have to prefix each one. The same file imports autoconfigLib, which has its own Action type; a new settings page aliases Action to autoconfigLib.Action for this reason. So the four BeginInvoke calls that toggle the visibility of exchangeStore1 and stmpCounters need to say System.Action explicitly. Otherwise the compiler either reports an ambiguity or tries to build the wrong type from a lambda. I'd rather qualify those four spots than add a file-wide alias, because this file may also refer to autoconfigLib types, and an alias would hide them.

The beacon in the connect path is created with new LocalServClass() and then calls ConnectToServer(serverName), all inside a try whose catch handles failure. I want it created through Evtenia.Utils.Com.CreateObject<ILocalServ, LocalServClass>(null) so that COM activation matches the rest of the code base. The null argument probably means local activation. I still need to check what the helper does with it. Any exception the helper throws still lands in the existing catch, so the failure handling is unchanged.

The fully qualified ConfigManagerLib.GroupMemberServer can become plain GroupMemberServer. I must confirm that the short name resolves to that same type through the file's imports and is not shadowed by another GroupMemberServer. A build is the main test. Beyond that, a test should check that connecting to an unreachable server still goes through the catch. It should also check that switching between the store counters and the SMTP counters still shows one panel and hides the other.